Photos for weigh-ins and the profile picture can only be attached by picking an existing image. Users also need to take a new photo with the camera and attach it. That result should upload and display just like a picked photo, including large images that are sent in pieces.

Right now the first-week weigh-in test attaches both the front and side photos through "Pick Photo". The profile picture test uses "Pick Photo" as well. Nothing exercises a camera-taken image, so that path could break unnoticed. The user flow under test is: open the chooser, supply media, then tap a button. Taking a photo should hand back the same kind of media stream as picking one. The Stats row should still show two StreamImageSource images for the 181.5lbs, 24.5% entry.

I'll keep the existing tests and vary only the button, not write separate camera tests. In the weigh-in test I'll switch the side photo to "Take Photo". The front photo is over 512 KB and goes up in pieces, and it stays on "Pick Photo", so one run covers both buttons. The test name should say picked and taken. The profile picture test needs the same pairing. The 3000-byte image uses Take Photo and the 1200000-byte one uses Pick Photo. The bytes fetched back from the dropbox path must still equal the original exactly. The chooser page probably needs its own change to offer "Take Photo" and route it through the same upload. That still needs a look.